When a purchase bill is deleted on the wholesale purchase POS screen, the party's outstanding dues come out wrong. They still count the bill that was just removed. The dues should reflect only the bills that remain after the delete. Otherwise the party's balance stays stale and misleading until something else happens to recompute it. Sale bill deletion has the same problem and should be fixed the same way.

In btndel_Click, once the user confirms the delete, realtimepartydues is called first. Only after that does the code read purchaseentrydetail to take saleqty plus salefree back out of stock, and then delete the bill's rows. So the dues recomputation runs while the bill is still in the tables and includes it. Nothing recomputes the dues afterwards. The party ends up with a balance for a bill that no longer exists. The sale screen's Delete has the same ordering. Its comment claims both calls must run before the rows go, but that reasoning only holds for stockless, which needs salewhosaledetail to know what to restore.

The fix is to move realtimepartydues to just after the last delete, inside the Try. Then it runs only if every delete succeeds, and it sees only the remaining bills. I keep the stock reversal where it is, because it still needs the detail rows. I'll make the same move in salewhosalepos and correct its comment. A test should delete a bill for a party with several bills and check that the dues equal the total of the remaining bills. It should also check that a failing delete leaves the dues untouched.